The managed wrapper around the native bit state machine has become hard to read. Several methods declare a local up front, assign it null, and only later give it its real value, and the dispose routine keeps the result of the native destroy call in a variable that nothing reads. The summary on that routine also says the machine's "command table" is freed when the whole native machine is. Please tidy this so each value is declared where it is used and the documentation matches the code. Behaviour must not change: event raising, stepping and disposal should work exactly as they do now.

Right now `raise_Stepped` declares `backing_store` as null and assigns `this.OnStepped` on the next line, and `onStep` declares `args` as null before the `OnStepped != null` check, then builds it inside the branch. In the disposal method, `void* freed` gets the return of `Module1.DestroyStateMachineWithFree(fsm, 1u)`, or null in the else branch, and is never read again. None of these do any harm, but they make the reader look for a later use that never comes. The doc summary also says the "command table" is freed before the pointer is cleared. The call takes the whole `NativeFsm*`, so the wording should probably say the native machine is freed.

I am joining each declaration with its first assignment and dropping `freed` and its else branch, so the destroy call becomes a plain statement inside the `fsm != null` check. I am keeping that null guard, not calling the free every time, because the existing comment states why it skips a null pointer. The local copy in `raise_Stepped` stays, since its comment explains that reading the delegate once into a local is the point. In `onStep`, moving `args` into the branch also keeps it next to the comment about building tags only when a handler is attached. Alongside this, the loop counters named `num` in the Module1 helpers become `index` or `position`, and the struct-layout header comment now points at the offsets the code uses. All of these are wording or naming changes only.

Since behaviour should stay the same, tests should check that what already happens still happens. Raising `Stepped` with no subscribers does nothing. A subscriber gets source and target tag strings that it can keep. Calling dispose twice goes through without error and leaves `nativeFsm` null.